The program only builds when the CalreBex assembly and its generated settings are present, so it cannot be compiled or tested on a plain build machine. This file should build without that dependency, and mouse-to-sky conversion should be callable without stating the centre flag every time.

This file pulls in `Settings` through an alias to `Cymera.CalreBex.Properties.Settings`. That ties it to the CalreBex project, which is being dropped from the build; other files are losing their `using CalreBex` too. I remove the alias. Before I do, I need to check that nothing left in this partial class still refers to `Settings`. If something does, that code has to read from the program's own configuration instead, rather than my keeping a stub namespace alive.

`MouseToAltAz(err, cc, e, UseCenter)` converts a mouse position to hour angle or azimuth in `cc.HrAz` and altitude in `cc.DecAlt`, in radians. Its int return marks how far the calculation got. I give `UseCenter` a default of false. Existing callers that pass it explicitly behave exactly as before, and new callers, such as test code, can omit it. A test should check two things: the project compiles without the CalreBex reference, and a call without the flag gives the same `cc` values and return code as passing false.